Looking up the active certificate for a date reads every stored certificate, inactive ones included, and converts each one before discarding the inactive ones. The book itself should select only active certificates. Date matching and the preference for the latest expiry must stay the same.

Today GetCertificadoActivo calls m_Book.GetAll with an empty filter. It maps every row through ToInfo, then keeps those where c.Active is set and Fecha falls between ValidFrom and ValidTo inclusive. It orders by ValidTo descending and takes the first. Every inactive record therefore goes through ToInfo for nothing. That is probably wasteful, and it may also be fragile if an old record no longer converts cleanly. The cancellation monitor now needs the company's certificate during its cycle, so this lookup has to be cheap and dependable.

I push the active check into the book's query as "Active = @p0" with 1, the same parameter style the cancellation book's Read uses. The date window and the ordering stay in memory as before. I still need to check that Active is stored so that 1 matches it. A test should save one active and one inactive certificate that both cover the date, and expect the active one back. It should also confirm that of two active certificates, the later ValidTo wins.